Two gaps in how player abilities and drops behave. When an artifact has an area preset for the ability's minimum power level, the player's use of that ability should take the preset's area: its shape, its duration mode and its linger time. The ability asset itself must keep its own area, so the change does not leak into every other use of it. Separately, a consumable drop entry with no consumable and an empty pool should simply drop nothing. Spawning it must not raise an exception or leave a drop object in the world.

The usage data for a player's ability is built with SetAbilityGetter from the artifact's ModifyAbility and the player's EntityArtifacts. Its AreaData probably comes straight from the ability asset today, so an area preset set on the artifact for the minimum power level has no effect. The obvious shortcut is to write the preset's area onto the ability when the artifact is picked up. I won't do that. The asset is shared, so that write would silently turn every later use into a box. Instead I want the usage data to resolve its area when the getter is set. If the artifact carries a preset for the minimum power level, that area is used. Otherwise the ability's own area is used. Either way it is a copy or a read, never a write back into the asset.

The edge cases for the area are an artifact with no preset, which must behave exactly as now, and the extra fields beyond the shape, such as eDuration and fLingerDuration. Those must travel with the preset so the usage is not left with a half-applied area.

For drops, a DropEntry of type Consumable built around an empty ConsumableDrop probably reaches a pick from an empty pool or dereferences a missing consumable inside DetermineAndSpawnDrops. Entries like this can be authored by hand, so I'd rather handle it where the drop is resolved than reject it earlier. With nothing to give, no drop data should come out and no DropObject should be spawned.

The tests I'm adding pin both behaviours down.
- **Area preset:** with a lingering box preset of 3 seconds, the usage data reports Box, Lingering and 3, while artifact.ModifyAbility.AreaData still reports Sphere.
- **Empty consumable entry:** after spawning it next to the player and running two frames, no exceptions are logged and no DropObject exists.

Other parts of the area, AI and co-op code are being touched in the same pass. I still need to check that they don't change the assumptions these tests rely on.